The ButtonEdit editors built for the "PROCESS_DATA_A_" fields show two buttons: the stock ellipsis button plus a separate glyph button. Each of these fields should show exactly one button, the glyph one, so the editor looks clean and every click goes through the same button.

Right now each dynamically created ButtonEdit gets a new EditorButton of kind Glyph added to Properties.Buttons. A DevExpress ButtonEdit probably starts with one default button of kind Ellipsis already in that collection, so adding one leaves two buttons side by side. AnyButtonEdit_ButtonPressed is wired to the editor, so both buttons likely fire it, which makes the extra one confusing.

I'll change the Kind of the existing first button instead of adding a new one. That keeps one button, and any code that reads Buttons[0] or relies on the button index now finds the glyph button. I could instead clear the collection and then add a glyph button, but reusing the default is shorter and keeps that button's other default settings. This assumes the default button is always present when the editor is built. A test should check that each such editor has exactly one button, that its kind is Glyph, and that pressing it still reaches the handler with the right Tag id.